The grenade test in ZombieJobTests only places the grenade at a zombie that has not moved yet. It should first let the zombie walk well away from its spawn point, then throw there. This proves the blast finds zombies where they actually are, not where they started.

Right now the grenade test takes the next wave, wounds wave[0] with OnBodyAttacked, taps the _throwGrenade button, and moves the grenade to wave[0].transform.position before colliding. Because no time passes, the zombie is still at its spawn point. The test would pass even if the zombie's walking part and its tagged, hit-detectable part were separate objects that drift apart. The prefab setup in the other file probably had that gap: FSMZombieAI's zombieObject was a separate child. So I am making the tagged zombie root the zombieObject itself, which means the object that walks is the one that holds the head and body.

In the test, I record wave[0].zombieObject's position, run the engine for 240 frames, and assert that the zombie has moved more than 5 units. Then I put the grenade at that walked position. This pins down two things: the AI really moves the zombieObject, and the blast, which looks for "Zombie"-tagged objects, reaches the zombie where it is now. The existing checks still apply afterward: run 40 frames, then assert wave[0].isLive is false. The wound of hp minus 30 stays, and 240 frames is probably short enough that the zombie isn't killed or despawned first, but the test has to confirm that.